Each time PlayAnimation runs on the same view, it adds another finishing listener. When a later animation finishes, completion callbacks from earlier runs fire again alongside the current one. Callers expect that only the completion they just passed runs when the animation they just started finishes.

Today PlayAnimation reads Lottie/{animationName}.json from assets, loads it into animView with SetAnimationFromJson, and registers a finishing listener that calls the completion. Nothing ever detaches the listeners from earlier calls. They pile up on animView, so every completion registered so far runs again when a later animation ends. The doc comment even describes this as how the method behaves. The fix is to clear animView's animator listeners with RemoveAllAnimatorListeners right before loading the new composition, and then attach the fresh one. I prefer this to keeping a reference to the last listener and removing only that one, because it needs no extra state. The cost is that it also drops any animator listener that other code put on animView. That probably needs a check across the project, but I expect this method is the only one that registers them.

The clearing happens after the asset read succeeds. If the load fails, the error is still only logged and the old listener stays attached, which matches the documented behaviour that completion is never called on failure. The doc comment needs rewording to say the latest listener replaces earlier ones. A test should play two animations in sequence on one view and check that only the second completion runs when the second animation finishes.